The Update method in TutTemp is hard to read and draws compiler warnings. Every place that moves a transform writes through throwaway "assigned" locals that are set and never read. A local boolean `on` that is always true is used only to compare `msgonn` and `fire` against. The screen slide, the progGrp drift, the transition reset, and the player move and clamp should stay exactly as they are. The code should just read as plain Unity position updates, so that later changes to this tutorial script are easier and the warnings stop hiding real ones.

Right now Update declares `bool on = true` and then tests `msgonn == on` and `fire == on`. In almost every block that moves something it also builds a modified Vector3 and chains each assignment through an extra local, for example `screenPos.x = assignedX = screenX` followed by `transform.position = assignedPos = screenPos`. Those locals (`assignedX`, `assignedY`, `assignedPos`) are written and never read. The same names are declared again in each separate block, which works only because each block is its own scope. This is the cause of the noise. C# does not allow setting `transform.position.x` directly, since position is a struct returned by value, so the code reads the vector, edits one component, and writes the whole vector back. The extra chain adds nothing to that pattern.

I will keep the copy, modify, reassign pattern, because it is needed for Unity transforms. I will only drop the dead middle link, so each site becomes `pos.x = value` followed by `transform.position = pos`. I considered replacing each site with a `new Vector3(...)` built from the other two components, but that changes more text and gains little. Adding a helper for setting one axis is tempting too, given how often the pattern repeats. I will hold off on that for now, so this stays a pure tidy-up with nothing new added.

For the boolean, `x == on` where `on` is always true is the same as `x` when `x` is a bool. So `if (msgonn && ...)` and `if (fire && delay <= 0)` keep the same meaning, and `on` can go. I should confirm that `msgonn` is declared as a bool field and not some other type that `== true` could have been coercing. I also need to check that `on` is not used anywhere else in Update outside the sections I am touching. If it were, removing the declaration would fail to compile, which would at least make the problem obvious.

Edge cases are limited, because every value that reaches the transforms is unchanged. Each screen slide still uses `Time.deltaTime*speed*3` and still runs `GameObject.Find` by name the same number of times. The group still drops by `Time.deltaTime` with no limit. The transition still sets x to `backX` (an int, converted to float) and sets `trans = 1`. The clamp still snaps to `-.08f`. The exact float comparison `transform.position.x == -.08f` that follows the clamp stays as it is, and it still holds because the clamp writes that exact constant. The repeated `GameObject.Find` calls are wasteful, but changing them is outside this cleanup.

There is no automated test for this MonoBehaviour that I can rely on, so checking is mostly manual. The script should compile without the unused-variable warnings. In play mode, holding Fire1 should still trigger the transition once every half second because of `delay`. The chaos message should still appear when `msgonn` is true. Screens should still slide and snap, and the player should still stop at x = -0.08. If I write an edit-mode or play-mode test, it should fix the clamp result at exactly -0.08 and confirm that the transition sets x to 1 and `trans` to 1.